Encrypted PDFs with a damaged or missing cross-reference table currently fail to open or come out garbled. The recovery path that rebuilds the object table by scanning the file never decrypts the objects it finds. If the encryption dictionary can only be reached after that scan, decryption is never set up at all, or setup fails and aborts the whole load. Such files should be recovered and decrypted where possible, with a warning instead of a crash. A wrong password must still be reported as a password error.

When the xref cannot be read (`ok` is false), the code calls `SetupDecryption` before `RebuildByScan` if the trailer already has `/Encrypt`. Inside the scan loop each object is parsed with `ParseIndirectHere` and stored in `R.Objects` and `R.Gens` without being decrypted, so even with `_crypto` set the strings and streams stay encrypted. The scan also merges trailers it finds along the way, so `/Encrypt` can first appear only after the scan, and nothing sets up decryption then. Before the scan, `SetupDecryption` probably has to resolve the encrypt dictionary through `DirectResolve`, and with a broken xref that can throw, which aborts the load.

I'll wrap setup in a tolerant helper, `TrySetupDecryption`. It rethrows `PdfPasswordException` so a wrong password still surfaces, and it turns any other failure into an entry in `R.Warnings`. The pre-scan call uses it. During the scan, if `_crypto` exists, each object is decrypted as it is parsed, skipping `_encryptObjNum`. Each scanned object also gets an `_xref` entry (type 1, its offset, its gen), which probably lets `DirectResolve` find the encrypt dictionary afterwards. After the scan, if `_crypto` is still null and the trailer now has `/Encrypt`, I try setup again. If that succeeds, I decrypt every stored object except the encrypt dictionary. Because the post-scan pass only runs when `_crypto` was null during the scan, no object is decrypted twice.

Tests should cover three cases. First, an encrypted file with a corrupt xref where `/Encrypt` is known up front. Second, one where `/Encrypt` is found only in a trailer reached by the scan. Third, a wrong password, which must still throw `PdfPasswordException` instead of just adding a warning.